The personnel-records page that edits an employee's work history uses local variable names that say nothing about their contents. The department cookie value is held in `strTemp`, the row count returned by `openDataTable` is held in `temp`, and the single data adapter used for loading and saving is called `adp2`, although no first adapter exists. Anyone reading or fixing the save path has to work out what each of these holds. The names should describe their contents. This is meant as a readability cleanup only, and the page's behaviour must not change at all.

In this page the department dropdown `S_部门` is restored from the `RSDAZGZJL_BM` cookie. The cookie value is URL-decoded, trimmed and stored in `strTemp`. The code first tries to use it as an index through `Convert.ToInt16`. If that throws, it falls back to matching the value against item text. `openDataTable` opens the master table `主表` for the selected department and keeps the return of `主表.打开` in `temp` so it can return it at the end. The save routine creates one `SqlDataAdapter` named `adp2`. It fills one row into `主表`, then updates the master table inside the transaction `odbTran`. After that it reassigns the same variable to a new adapter over `工作简历` and applies deletes, inserts and updates to `子表更新`.

Nothing here is broken. The trouble is the names. `strTemp` hides that it is the cookie value. `temp` hides that it is a count from the open call. The "2" in `adp2` suggests a second adapter that does not exist. That misleads anyone tracing which adapter the transaction runs through. Other handlers in the project are getting the same treatment, with names like `a`, `s`, `str3` and `newrow` becoming `username`, `sql`, `filename` and `row`. I'm bringing this page into line with them.

I'll rename `strTemp` to `cookie`, `temp` to `c`, and `adp2` to `adp`. `c` is terse, but within a method this short it only has to carry the return value of `主表.打开` to the `return`, so it is still clearer than `temp`. I considered splitting the save path into two separately named adapters, one for the master table and one for the child table. That would alter object lifetimes and how the command builders attach, and it goes beyond a rename. The reassignment stays as it is, and only the identifier changes. I'm also leaving the string-built SQL and the catch-based fallback for the cookie untouched. Changing those would change behaviour, and this task is naming only.

Every use has to follow each rename, or the file won't compile. For `cookie` that means three places: the declaration, the `Convert.ToInt16` call, and the text comparison in the loop. For `c` it means the assignment and the `return`. For `adp` it means the declaration near the single-row `Fill(0, 1, 主表)` and every reference in the transaction block. That covers the `SqlCommandBuilder` constructor calls, the `SelectCommand`/`UpdateCommand`/`DeleteCommand`/`InsertCommand` assignments, `Fill(子表更新)`, and both `Update` calls. I need to check that no other local called `adp`, `c` or `cookie` already exists in those scopes. A clash would be a compile error, or worse, a silent capture if a field had the same name. I'll search the file before settling the names. I also need to confirm that `adp2` isn't used anywhere between the fill and the save block beyond what I've traced.

Edge cases are the existing ones. A non-numeric cookie still falls through to the text match. A numeric cookie that is out of range still reaches the catch through the `SelectedIndex` setter's exception. An empty department still opens `工作简历` with `TOP 0`. The rename affects none of these.

There is no new logic to test, so a test should pin down that nothing changed. That means the department is restored from both a numeric and a text cookie, and `openDataTable` returns the same count as before. It also means a save that edits the master row and adds, changes and deletes work-history rows still commits within the one transaction and shows "数据提交成功 ！".